In SummonerScript, a few local variable names say something other than what the variable holds, and this makes the remote-spawn code and the most-wounded-unit search harder to follow. In the loop over pedineDaSpawnare, the flag named `spawn` is set when a matching unit is already on the board, which is the opposite of spawning. The variable named `prefab` holds the freshly instantiated object, not a prefab. `distruptHp` tracks the largest missing HP seen so far. Rename these so each name matches its meaning. Behavior must not change, because this is a readability cleanup only.

In the loop over pedineDaSpawnare, each PedinaNetwork entry is matched against pedineInCampo by comparing `pn.id * -1` with `p.id`. On a match, the boolean called `spawn` is set to true and the existing unit is updated from the network coordinates. Afterwards, `if (!spawn)` creates a new unit. So `spawn == true` actually means "no spawn needed". That inverted reading is the confusing part. The flag records whether a counterpart was found, so `found` is the honest name, and `if (!found)` then reads the way the logic works.

In the spawn branch, `prefab` is assigned the result of `Instantiate(uc.pedina[...])`. That is a live scene instance. It gets its euler angles set, a PedinaCommon or RavenIntegration component added, its Animator controller assigned, its position set, and its transform passed to DecreaseMana. Calling it `prefab` invites someone to think they are changing the asset rather than the instance. `go` is short and conventional for an instantiated GameObject in Unity code. I could pick something more descriptive, but the block is short and `go` is clear there. The declaration-then-assignment split stays as it is. Only the name changes.

In the loop further down that finds the unit with the highest MissingHp, optionally skipping `excluding`, the accumulator `distruptHp` holds the running maximum of missing HP. `maxMissingHp` says exactly that. The comparison stays strictly greater-than against a starting value of 0. So units with no missing HP are never picked, and `pc` stays null when nobody is hurt. The exclusion check still sits inside the comparison, so an excluded unit never updates the maximum. None of that changes.

All three are locals, so the renames stay within their methods. I need to replace every use in scope and make sure none of the new names collide with a field or another local in the same scope. In particular, the nested foreach in the first loop declares `p` and `c`, and the spawn branch declares its own `p` and `c` as well. I'm not touching those, and `found` and `go` add no new conflicts there. Nothing outside this file refers to these locals.

Since this is a pure rename, a test should only confirm behavior is the same. A network entry whose negated id matches an on-field unit moves that unit and does not instantiate a new one. An unmatched entry instantiates a unit with the same rotation, component, controller, position, mana deduction and Side.RIGHT. The missing-HP search returns the same unit, or null, for a given board and exclusion. Compiling cleanly is the main check that no use was missed.